The CMS Manager configuration page in admin does not show translated values. Each language tab opens with empty fields for the root page title, description, meta keywords, meta description, meta title and root SEO name, even when translations are saved. An admin who opens the page and saves it can therefore wipe or lose those translations. The settings controller also has its configuration logic split across partial files, and the permission guard is not on the action that serves the page. Each language tab should show its stored values, and only users with the CMS Manager permission should reach the page.

Right now the Configure action in this partial of CMSManagerSettingsController calls AddLocalesAsync with _localizationService and a synchronous lambda that has an empty body. So a locale model is created for each language, but none of its fields get a value. Only the store-level fields, such as RootSeName read with languageId 0, are filled. AddLocalesAsync in the admin base controller probably expects the language service, because it lists the languages. Passing _localizationService there looks like the wrong argument and needs checking against the signature. The action also has no CheckPermission attribute. The other partial of the same class declares its own Configure with [CheckPermission("MelveVo.CMSManager")]. Two parameterless Configure methods in one partial class cannot both exist.

My plan is to keep this Configure as the single entry point. I will remove the duplicate from the other partial and move the permission attribute here. I will pass _languageService to AddLocalesAsync and make the lambda async. Inside it, each root page text field is read with GetLocalizedSettingAsync on pluginSettings for that languageId, with store 0 and both flags false. An untranslated language then shows an empty field rather than the default text. If the default were copied in, the first save would store it as a translation. The per-language root SEO name follows the same rule: GetSeNameAsync on CMSManagerDefaults.RootEntityId and EntityName with returnDefaultValue false. The standard language stays as it is, read with languageId 0 and the default allowed. The license status, store URL and trial end fields now come from _testDataPlugin instead of _worker. That is the service the other partial already uses, and I am only changing which object is asked.

Some things still need a look. The constructor has to inject ILanguageService into a _languageService field, and _worker may become unused. The POST handler must save these locale values back with the same store-0 convention, or the page will round-trip badly. The locale model needs all six properties. I should confirm that no other code still depends on the removed Configure or its view path.

A test should save a translated root title and SEO name for a second language and check that the GET action returns them in that language's locale. It should check that a language without translations gets empty strings, not the default text. It should also confirm that a user without the CMS Manager permission is refused.